The generated data model and the shared program interfaces have moved out of the MelvoNia namespaces. The model types now live under LannoDex, and the cross-program interfaces live under EMat.AllPrograms. The Sprawdz_DokNag task in Roboczy_KDEK_do_XFK_NFK still imports MelvoNia.Model and refers to the message program interface through a bare AllPrograms qualifier. Because of that it no longer compiles against the new layout. It needs to build again and keep showing the posting-error message exactly as it does now.

The task imports MelvoNia.Model, and its class is declared inside namespace MelvoNia.Roboczy_KDEK_do_XFK_NFK. Because of that, the unqualified AllPrograms.IiKomunikat_Plus_zabezp_ is currently resolved through the enclosing namespace as MelvoNia.AllPrograms. That resolution goes away once the interfaces live under EMat.AllPrograms. I could add a using for EMat and keep the short name, but the outer MelvoNia namespace would still be searched first, and that is fragile if anything named AllPrograms remains under MelvoNia. Writing EMat.AllPrograms fully in the field type, the cast and the Provide<> type argument makes the choice explicit. Other files being moved in the same way use this same form.

For the model I swap the using to LannoDex. The DataEngine DataSourcetableFKDowNagPom and the tableFKDowNagPom fields it provides (ErrorInfo, SyRejestru, DowodNr) should then come from there, though I still need to check that those types really exist in LannoDex. The behaviour stays as it is. The message program is still obtained again for each failing row, and the text is still built from trimmed parts, so "AB" and "12" show as "AB/12". No logic changes, so a compile is the main check. A test with a failing row should confirm that the message still reads "Błąd podczas ksiegowania: …  dowód: register/number". The remaining MelvoNia.Model and MelvoNia.AllPrograms references elsewhere in the project need the same sweep.